After a crash, the crash sound keeps replaying every frame for as long as the game-over state lasts, instead of sounding once. Some per-level static counters also carry over from the previous level. Each level should start clean, and the crash should sound once.

In Update, the colliders.gameoverbool1 branch calls audio.Play(5000uL) and PlayOneShot(crashed_sound) but never clears the flag. So while the flag stays set, it stacks a new crash sound every frame. The flags handled just above are cleared inside their branches, so I follow the same pattern: clear gameoverbool1 right after playing. This keeps the one-shot behaviour local to the consumer. Other code might also read gameoverbool1 after this point, for example a game-over screen, so that still needs a look before I rely on clearing it here.

Separately, the comment in Start says these statics survive scene loads, and timer_feul is reset there to 15. The statics i1 through i5 are not reset, so they probably leak from one level into the next. Their exact meaning is unclear, so I only zero them alongside timer_feul. A test should check that the crash sound is triggered once per crash, and that a freshly loaded level starts with those counters at zero.